The skirmish tests cannot choose a battlefield because the game runs as a trial in tests, and the trial locks that choice. A battle test needs a hazard-free field such as "Open Space" so that only the two ships hurt each other. Skirmish tests should be able to pick a battlefield by name.

The skirmish test helpers can open the skirmish menu (Down, then A, then an assert that the state reads "SkirmishMenu"), but nothing lets a test choose the battlefield. Under the trial that option is locked. The planned battle test needs "Open Space" so no hazard damages either ship and muddies the hit checks. I want a wrapper that runs a GameDriver.Play session as the full game, with the Guide's trial setting turned off only for that session. It restores the trial in a finally block so a failing test cannot leave later tests in the full game.

Picking the field goes by the menu text rather than by a fixed count of presses, so the test does not depend on how the list is ordered. From the guard's slot I move Right, tap A until skMenuString2 reads the wanted name, then move Left back. The loop stops after 20 taps, and then an assert on the name fails clearly instead of hanging. The battle test should open the menu, pick "Open Space" and then go on to choose the ships.